Several scripts use throwaway single-letter or vague local names, such as the `a` array in DelaySetActive and `a`, `E`, `num` and `NamePla` in Wither. This makes the logic hard to follow. Descriptive names are wanted so the scripts read clearly, with no change in behaviour.

In DelaySetActive, the bool array `a` is sized from `delayTime.Length` in Start. In Update it marks which entries of `delayObj` have already been switched on once `Timer` passes their `delayTime`. Calling it `activated` says exactly that. The rename has to reach every use: the allocation, the check `!a[i]` and the assignment. Otherwise the script will not compile. I am keeping the allocation size and loop bounds as they are, because this is a naming pass, not a fix. The loop runs over `delayObj.Length` while the array uses `delayTime.Length`, and those could differ. That still needs a separate look.

Wither gets the same treatment. `E` becomes `lane`, `num` becomes `randomIndex`, `NamePla` becomes `targetplants`, and the counters `a` become `count`. Since `a` is private and the others are locals, nothing outside these files should refer to them. A test only needs to confirm that each object still activates once after its delay.